Several parts of the main window do nothing, or have nothing behind them. The broker's File > Change password item, also reached from the password-expiry alert, does not open the change-password page. Chart windows opened from the main window are not hooked to it for the loader, child replacement, activation and chart icons. With trading disabled, the Trade menu and the watchlist's trade items still show. The new-version notice never appears on the toolbar bell, and clicking the bell does not start the download. The toolbar's Add-to-watchlist button, the client name and balance display, fitting the window to its monitor after a default layout loads, and the tab spacing on return to tabbed view are all missing too. Each of these should work as the rest of the window expects.

The main window class is split across partial files. Other parts of it probably refer to routines that have no body anywhere in the class. Those parts handle the Change-password menu item, chart setup, the trading-disabled mode, update checks, the Add-to-watchlist button, client selection, the default-layout load and the switch back to tabbed view. I plan to give each of them a small private routine here, next to the existing handlers. I will reuse what the class already has rather than write the logic again.

The broker's ChangePwdToolStripMenuItem should behave exactly like the existing ChangePasswordToolStripMenuItem, so its Click handler just forwards to ChangePasswordToolStripMenuItem_Click. That keeps a single path to the change-password page, whichever menu item or alert is used. For chart windows, I attach the same handlers that frmHostChart attaches: ReplaceMeOrJustAdd goes to KillChildFormByHandler, showloader and HideLoader go to showanmi and hideAnmi, and the window also gets frmNewMaster_MdiChildActivate and DrawChartIcons. The trading-disabled routine hides TradeToolStripMenuItem and passes the request on to WatchList1.DisableExtraSettings, so the docked watchlist handles its own items.

The update notice is the one place where threads matter. The check probably finishes off the UI thread, so ShowUpdateNotification tests InvokeRequired and re-enters itself through BeginInvoke. Only then does it set TLNewUpgrade's text, keep the URL in its Tag and make it visible. The click handler calls StartDownload only when Tag is set, because a click on a bell that has no URL should do nothing. FixSizeForMonitor2 first returns the window to Normal state and then sets Bounds to the working area of Screen.FromControl(Me). Setting the bounds while the window is maximized would not stick, and using the window's own screen handles the multi-monitor case.

The Add button appends the chosen symbol to MyWebSymbols. It then calls GetSKPage on the MarketWatchActionAPI with mode=1 and the lookup's TickerId, with a 10000 timeout. This handler has no Handles clause, so I still need to check that it is wired with AddHandler where the toolbar is built. catchname copies Username and Balnce into TlAccountName and TlAccValue; an empty record gives empty text. The field name Balnce is odd, but I use it as the type defines it. FixTab sets SpaceAfterTabs back to 90, the value the new-chart tab button uses.

Tests should check these points. A ShowUpdateNotification call from a worker thread reaches the control without a cross-thread error and leaves the bell visible with the URL in Tag. A bell click with no Tag never calls StartDownload. After FixSizeForMonitor2 the window is Normal and fills that monitor's working area. DisableExtraSettings hides the Trade menu. The two password menu items open the same page.